The Sugiyama layered layout misplaces nodes and bends connections. Horizontal positioning uses the wrong neighbour value when a node has a right neighbour. Routed connections through dummy nodes also get duplicated or shifted bend points. Layered diagrams should produce correct, clean connection routes.

In the balancing step around the left, middle and right point dictionaries, the code checks middlePoints.ContainsKey(i + 1) but then reads rightPoints[i + 1]. That lookup is inconsistent with its own guard. It can throw if rightPoints lacks the key, or silently take the value from the wrong alignment pass. The fix is to read middlePoints[i + 1], so the guard and the read refer to the same dictionary. The neighbouring middleNode logic uses leftPoints with its own guard, and I'll leave it as is.

When the code walks back along a chain of dummy nodes, each step takes node.Incoming[0] as parentLink and inserts a point at the front. Right now the inserted point is the centre of parentLink.Source. That adds the predecessor's centre, so the real source node's centre ends up as a bend point and the current dummy's own position is skipped. Inserting node.BoundingRectangle.Center() instead records each dummy's position in source-to-sink order before moving to the parent. A test should route a link spanning several layers and check that the points equal the dummy centres, in order, without the source centre.